Two failures go unnoticed by the tests. First, a backup that uses a cached session can fail after it has already read part of the input. The retry on a fresh session then stores only what is left of the stream, so the restored document is cut short. Second, deleting an archive at a path that holds no archive reports nothing, while the backup case is an error. The tests need to pin both behaviours: a retried backup restores the full data, and an archive delete on an empty path fails.

The test for missing paths checks that retrieving a backup or an archive fails with `FaultException<TivoliExceptionREST>`, and that deleting a backup fails the same way. It says nothing about deleting an archive. Today the archive branch only returns the result of `Helpers.DeleteArchiveFile`, so a `false` result passes through quietly. Once the connector throws an `STPException` for an invalid archive path, the test should assert that `DeleteFile` with deleteType "Archive" on that path also surfaces as the fault.

The cached-session test disposes the cached session and then backs up three bytes. That failure probably happens before any data is read, so the retry starts from position zero and the test passes even though `Backup` never rewinds the stream. The real gap is a failure in the middle of the transfer. By then the first attempt has advanced the stream, and the retry session sends the remainder.

To reproduce that, I want a stream that calls `NativeMethods.TsmTerminate` on the cached session's handle the first time it is read, and only then hands out bytes. A small `MemoryStream` subclass that runs a one-shot action inside `Read` does this without touching production code. I'll use 200000 bytes so the input probably spans more than one read. I'll pass a matching `Length` credential and assert that the restored bytes equal the whole input.

Because the subclass is seekable, this exercises the rewind to the saved start position. The path that copies a non-seekable input into memory is not covered by it and probably deserves its own test later.